Saving a part from the Part menu leaves the window title wrong. A cancelled dialog drops the unsaved mark, and a save to a new file never takes the new part name. Printing is also wrong. Under Mono, printed pages do not match the preview because text and lines are drawn at different scales. A page range keeps printing past its last page. The title should follow the saved state and name, and printed output should match the preview and stop at the chosen range.

In the Save handler, `Save` gets `PartName` by ref, but the result is never copied back to `this.PartName`. So when the read-only path moves the program to a new file, the form keeps the old name. The title is also set to the bare name every time, which wipes the unsaved mark even when the user cancels the dialog. I'll store the returned name and let `UnsaveChanges()` rebuild the title, since it probably compares the program with what was last saved. The "UNTITLED" branch stays as it is. This only helps if `CloseSaveReadOnly` reports whether it wrote the file and the new file name flows back, so that file needs the same change. A test should cancel the read-only Save As and check that the mark stays, then accept it and check that the new name shows.

For printing, libgdiplus under Mono lays text on a printer page in points whatever the page unit. So on real printing, not preview, I'll draw each page in points scaled by 0.72, which gives hundredths of an inch. I need `ResetTransform` first because Mono shares one Graphics across pages and the scale would otherwise compound. For the range, when `_ToPage` is non-zero and `_CurrentPage` has gone past it, `HasMorePages` must be false even if tests remain.